Several scenes built for the test harness do not behave like the real game. Trap 15's moving platform never travels, because its destination sits on the platform itself. The main camera carries no tag, so anything that looks it up by tag misses it. The pause button is hidden in every scene, not only the levels scene. TestWrite does not know which save file to read. I want these scenes to match the game, so the tests can check platform travel, the camera, the pause button and saved positions.

In the shared setup, the camera object is named "Main Camera" but gets no tag. The updated test looks it up as "MainCamera", and game code probably does too, through a tag lookup. So I tag it "MainCamera" when I create it. The same setup calls `ButtonPause.SetActive(false)` for every scene. The levels test now expects the button's active state to equal `seconds == 0`, so the scene has to hand that choice to `LevelsMenuController`. I take the call out of the shared setup and put it in the levels scene just before the menu controller is built, so the levels scene keeps its start state and the other scenes leave the button active.

Each moving trap's `MovePosition` is a child object made by `Obj`, and it probably sits at the local origin. That leaves the platform with no distance to cover. I set its local position explicitly: six units along x for index 14, which is Trap15 with `DoNotUseAI`, and zero for the rest so their behaviour stays as it is. The test should check the full cycle. At speed 3.5 the platform moves 0.07 in the first frame, which probably means a 0.02 step. It should reach from+6 after 85 more frames and be back at the start after another 86.

`TestWrite` is added with no file name, so it has nothing to read. It needs to read the "Count0" file that the saving setup writes. The test then asserts that its `pos` is (4, -2, 0), which matches where the SavedGround box is placed.